The attachments control has settings for maximum file size, allowed file types and maximum file count, but an upload seems to go through whatever those settings say. Files that break a limit should be refused. Nothing should be stored, and the page should tell the user why, for example that the file is too large, the type is not allowed, or the group already holds its maximum. An unset limit means no limit. Alongside this, the web tests should also check these behaviours: the no-right redirect actually serves its page, paging links keep their query, and attachments whose names contain spaces can still be downloaded.

In the control's `OnLoad`, any posted file under the control's `UniqueID` with a non-empty name goes straight to `FileUploaded`. `AllowFileSize`, `AllowFileLst` and `AllowFileCount` are never consulted on that path. A page can set them, but the user gets no warning and the file is saved anyway. I also want to confirm that nothing else checks these values before the handler runs.

The enforcement belongs in the control itself, before `FileUploaded` fires. I could add the same checks to each page's upload handler, but then every page that uses the control would have to repeat them, and the handler would see a file it then has to throw away. So I'll add a private `Refuse(HttpPostedFile)` that returns the reason as text, or null if the file passes. `OnLoad` stores that result in a field and raises `FileUploaded` only when it is null. At render time, a non-null reason is written after the table as `<p class="error">`, HTML-encoded. The delete branch stays as it is.

The exact rules need care. Size is treated as megabytes, and a file is refused only when `ContentLength` is greater than `AllowFileSize * 1024 * 1024`, so a file of exactly the limit passes. The type check takes `Path.GetExtension` of the file name and compares it against the comma-separated `AllowFileLst`, trimming each entry and ignoring case, so ".TXT" matches ".txt". The count check reads `DataSource` as a `DataView` and refuses when `Count >= AllowFileCount`. That only works if `ReBind` has already filled `DataSource` with the group's current rows, and in `OnLoad` it does run first. A limit of zero or an empty list means unlimited, and a missing DataView skips the count check rather than refusing. Checks run in the order size, type, count, so one file gets only one message.

The test page needs a way to exercise this. For the `limited` group, `Attachments.aspx` should set a 1M size limit, ".txt,.csv" as the allowed types, and a count of 2. I still need to wire that into the page. The messages the test matches come from the control: "文件超过大小限制: 1M", "文件类型不允许: .txt,.csv" and "文件数量超过限制: 2".

The test starts by clearing the `limited` group so it can be repeated, and it tags every file name with a fresh GUID marker. It posts a file of 1M plus one byte, then a ".exe" file, then "1.TXT" and "2.csv", which should both pass, then a third ".txt" file, which should hit the count limit. After that it asserts that the stored file names are exactly the two accepted ones, and that only two files carrying the marker exist anywhere under `Files`. That last check shows refused uploads never touch the disk. To keep this readable I'll pull the view-state scrape and the multipart post into small `ViewState` and `Upload` helpers, and have the existing attachment test use them too.

I'll tighten the existing tests while I'm here. The attachment test should upload "two 2.txt" and then follow the rendered href, so a name with a space is shown to download with the right content. That may need the href encoded properly, which I'll check when the test runs. The no-right test should fetch the redirect target and compare it with `Plugin/no_right.html` on disk. The paging test should assert that page links keep `max`, rendered as `?max=12&amp;page=1`.